The Bezier paths used by the AI movement logic bend in directions that depend on where the start and end points sit relative to the world origin rather than on the path itself. As a result, the same relative move curves differently in different parts of the map, and it degenerates when the points are collinear with the origin. Curves should bow sideways, horizontally, relative to the travel direction wherever they are.

Three curve builders in BezierCurveMovement each compute offsetNormalRight as the normalized cross product of a_start and a_end. That treats the two positions as vectors from the world origin, so the side direction swings with the path's location, can tilt out of the horizontal plane, and collapses toward zero when start, end and origin are aligned. For example, if one endpoint is the origin or both lie on one ray from it, the cross product is zero and normalizing it gives a zero vector, so the 100-unit offset vanishes. The existing comment even admits the origin dependence. The fix is to cross Vector3.up with the displacement a_end - a_start, which gives a horizontal vector perpendicular to the direction of travel. It is translation-invariant, and I update the comment to match.

The same expression appears in all three variants: the single-sided one, the S-shaped one and the one that bends back on itself. All three need the same change so they stay consistent. A remaining edge case is a purely vertical move or coincident endpoints, where the cross product is still zero. That is probably acceptable for ground movement, but worth noting. A test should check that translating both endpoints by the same offset translates the control points identically, and that the offset is horizontal and perpendicular to end minus start.